The government purchasing report for small and micro enterprises is inconsistent. The enterprise-type amounts only include contracts whose effective supplier/producer scale falls below the medium-size threshold, but the matching contract counts include every contract, so the counts can be larger than the amounts justify. The counts should cover exactly the same contracts as the amounts, both for the whole system and for a single signing unit. Also, regenerating the report wipes the existing rows for project types 7, 8 and 9 even when the query returns no table, which loses data that should have been kept.

The amount query filters rows by an effective scale. That scale is SUPPLY_SCALE when it sorts above PRODUCER_SCALE. Otherwise it is SUPPLY_SCALE when PRODUCER_SCALE is null, and PRODUCER_SCALE in every other case. Rows are kept only when this value sorts below 'gysgm003' in string order. The count query built further down has two branches, one for all units and one for a specific sign_unit. Both filter on EXECUTESITUATION.TYPE (plus sign_unit in the second branch) and never apply the scale condition. The existing comment above the amount filter already states the mismatch: counts can include rows that the amounts leave out. Those rows are probably medium and large enterprise contracts, which this report is not meant to count.

The fix is to use the exact same iif expression in both count branches, placed in front of the existing type and sign_unit conditions. I thought about pulling the expression into one shared string so the amount and count blocks cannot drift apart again. The file already repeats its SQL fragments inline for each branch, though, and a verbatim copy keeps the change small and easy to compare with the amount block. Copying it exactly matters. String-order comparison and the null handling of PRODUCER_SCALE have to behave the same way in both places, or the two figures will still disagree on edge rows. A row with a null SUPPLY_SCALE probably drops out of both queries in the same way, because the expression is the same. The comment above the amount filter needs rewording so it says the count block now applies the same filter.

The second problem is the order of operations in the save routine. Right now deletesql removes the PROJECT_TYPE 7, 8 and 9 rows for the purStatisticsCode before the try block, before Select2016GovPurContract has even run. If that query returns null, or throws, the old rows are already gone and nothing replaces them. I want the delete to run only after dt comes back as a real table. If dt is null, the method returns false and leaves the stored rows untouched. Moving the delete into the loop body right after the select does this, and it also puts the delete inside the try, so an exception from the query never reaches it.

The loop only runs for k = 0, according to the comment there, so the delete still runs once per call. If the loop ever covered more fund kinds, the delete would repeat on each pass. That would remove the rows inserted by earlier passes for the same code, so it is worth keeping in mind. The delete is still outside any transaction, so a failure during the inserts still leaves the old rows removed. The comment next to deletesql has to describe this accurately now that the delete sits after the query instead of before the try. I am not changing the insert path itself here.

No other callers should need changes. The method already returns a bool, and returning false on a null table fits that. Callers that treat false as a failure should still be checked, to confirm they do not assume the old rows were cleared.

A test should seed contracts on both sides of 'gysgm003'. It should include a case where SUPPLY_SCALE is above PRODUCER_SCALE, one where PRODUCER_SCALE is null, and one where PRODUCER_SCALE wins. Then it should check that the counts match the rows behind the amounts, both for the whole system and for one sign_unit. A second test should make the query return null and check two things: the method returns false, and the existing rows for project types 7, 8 and 9 are still present.